The stream reader, stream writer and equality helpers on fred are called g, h and k. Anyone reading the overrides that delegate to them cannot tell which one reads, which one writes and which one compares. The three helpers should carry names that say what they do, and every caller across the package should use those names, so the Read/Write/equality wiring reads clearly.

Today g takes a fred and a root_stream_type and does the stream input: it builds an fredSR_class frame, calls the controlled parent's hashed routine, then reads y through block B31s. h is the mirror on the output side with fredSW_class and block B53s, ending in fred.fredSW__clean. k compares the controlled parent part, x, and the unbounded string y. Nothing in the names ties g to empty_root_controlledSR, h to empty_root_controlledSW and write_output, or k to Oeq__2. I'm renaming them to read, write and is_equal. I'm picking is_equal over something like eq because the override is already Oeq__2, and a plain descriptive name avoids confusion with the operator. I'll also fix the summary that says h writes y "so that g reads it back".

The bodies stay as they are; only the names change. Every caller has to move with them. In the fred class those are empty_root_controlledSR, empty_root_controlledSW, read_input (which calls g on its local_variable), write_output and Oeq__2, and their doc comments name g, h and k too. I'll search the rest of the project for any other references. The check is that the code builds, and that a stream round trip and an equality comparison on fred behave as they do now.